Session keys in the format "agent:main:{channel}-{account}" are rejected by the input sanitizer because it does not accept colons. Any request that carries one of these ordinary keys fails validation. Keys of this format should be accepted, while keys containing slashes, backslashes or spaces should still be rejected.

The session key check currently does an anchored whole-string match of `_sessionKeyPattern`, `^[A-Za-z0-9\-_\.@]{1,256}$`. Colons are not in the character class, so every key built as "agent:main:{channel}-{account}" fails `IsMatch`. It gets logged with a warning and rejected, even though it is the normal shape of a key. The fix is to add ':' to the class. I'm choosing that over rewriting or escaping colons before validation, because changing the key would probably break lookups that compare against the original string. Slash and backslash stay out of the class, so "weixin:../../../etc/passwd" still fails because of its '/'.

I need to update both comments: the doc comment on the pattern, and the inline note that currently lists colon among the characters that fail. Other code may use the session key as part of a file name, and colons are not valid in Windows file names, so those call sites still need a look. The length check against `MaxSessionKeyLength` runs before the pattern and doesn't change. Tests should cover these cases: "agent:main:weixin-acct" passes; a key with '/', '\' or a space is rejected; an over-length key is rejected.